The language-cycling test presses the backtick key 15 times and only checks that it lands back on English. It never checks the languages visited along the way, so a broken or skipped language, or a label that disappears mid-cycle, would go unnoticed. The test should confirm that every step shows a distinct, non-empty translation.

Right now the loop in Jobs23to26Tests sends "key `" and "wait 0.1" fifteen times, then asserts that LocalizationModel.currentLanguage is English and that three labels show English text. A cycle that repeated one language, skipped one, or briefly blanked a label would still pass, as long as it finished on English. To cover that, I'll read the profitPerTapTitle text before each press and collect the values in a HashSet. I'll also assert that the NameInputPanel title and the BusinessRow upgrade label are non-null at every step.

After the loop, the set must hold no null and exactly 15 entries. That pins the count of distinct languages the cycle passes through and shows that none of them share this title. I'll add a spot check that "Gewinn / Tippen" appears, so at least one known translation is confirmed by its actual text. The final English assertions stay as they are.